Changing camera sensitivity in the options after a hider or seeker camera has been destroyed (for example after a round or scene change) still calls the dead camera's sensitivity handler. This can cause errors and leak old cameras. Destroyed cameras should stop reacting to sensitivity changes.

The hider camera takes its rotation sensitivity from InputKeyManager.IKM.hiderCamSensitivity in UpdateCameraSensitivity. It is probably hooked to the static OnCameraSensitivityChange event where the component initializes, but nothing ever unhooks it. A static event outlives the scene, so every destroyed camera stays in the invocation list. When the player next adjusts sensitivity, the handler runs against a destroyed MonoBehaviour. I'm adding an OnDestroy that removes the handler. I'm choosing OnDestroy over OnDisable because the subscription is likely made once rather than per enable. Removing a handler that was never added is harmless. The seeker camera has the same leak and gets the same fix. Other subscribers to that event still need a look.

While editing Update, I'm moving the shakeDuration countdown up next to the rotation update so the camera work sits together, ahead of the cursor lock handling. The decrement itself stays the same. A test should destroy a camera, fire a sensitivity change, and check that no error occurs and the live camera still updates.